The ID number check and several other Controller helpers are full of redundant conversions, such as calling ToString() on values that are already strings and casting to double before a modulo. They should be simplified without changing behaviour, so the code is easier to read and maintain.

In the ID number validator, ID_Number is already a string. Calling ToString() on it only adds noise, and so does calling it again before Substring(10, 1). The checksum test casts totalsum * 1 to double before taking % 10. An integer totalsum % 10 == 0 gives the same result, because multiplying by 1 changes nothing and the integer modulo agrees with the double one for these values. A null ID_Number still throws, but now from ToUpper() instead of ToString(), so I update the comment to say that. An empty string still gives an empty head and fails the length check.

The same cleanup runs through the other Controller files. I drop redundant ToString calls, collapse temporary variables, and use char literals instead of Convert.ToChar. None of this should change behaviour. A test should pin down valid and invalid ID numbers, the letter check done case-insensitively through the upper-casing, and null throwing.